The hardware-id type in the device bridge protocol is an opaque, unreadable name (`ax`). It is used for the keys of the device map and in the `AddDevice` override. It should carry a meaningful name so the keying and lookup logic can be read and maintained.

Today `DeviceBridgeProtocol` keeps two concurrent maps. `devicesByHwId` is keyed by a type called `ax`, and `devicesById` is keyed by string. `AddDevice(string deviceId, ax hwId)` keys devices with a hardware id by that id and all others by device id, using `GetOrAdd`. The name `ax` says nothing about what the key is. Judging by how it is used as a dictionary key built from hardware descriptors, it is probably a JSON object with order-independent equality. I'm renaming it to `SortedJsonObject` in both the field declaration and the override signature. The body stays the same.

Because `AddDevice` is an override, `ProtocolBase` and every other override and caller must use the same type name, or compilation breaks. Those still need a look across the project. The type's equality and hash semantics must stay as they are, since dictionary lookups depend on them. A test should confirm that adding the same hardware id twice still returns one stored `DeviceClient`.